Applying a bulk configuration state to a single-network Hikvision recorder (e.g. MV7000) does not work cleanly. The code that keeps the device's own NIC addresses runs even though such a state has no NIC cards. Also, IP cameras loaded from the recorder come back without a slot. Bulk set followed by retrieve should round-trip, for example an MTU change.

When the device state is built for a bulk set, the code copies the device's own IP, DHCP flag and date/time into the incoming state. Then, whenever AdvNetConfig exists and IsPoEPowerDevice is false, it loops over two entries, casts NetworkSettings to NET_DVR_NETCFG_COMPLEX and keeps both NIC addresses. A single-network state like the MV7000 has no NIC cards, so that branch probably fails on the cast or writes into card entries that don't exist. Its one address is already preserved a few lines earlier. I'll gate the branch on deviceState.isMultiNetwork rather than test the settings type, because the state already says which shape it has. I'll also update the comment so the single-network case is explained.

Separately, LoadCameras sets camera.Number but never camera.Slot. Other code probably keys cameras by slot, so I'll set Slot to cameraNumber as well. The test should connect, bulk retrieve, change Network.MTU to 1400, bulk set, and retrieve again. It should then check that no exceptions were raised and that the MTU reads back as 1400.